Two checks in the door and battle tests are missing. The intro's exit check confirms the player's position and camera, but not that the player comes out standing upright. The battle camera test forces auto change on and calls the camera picker by hand, so it does not show what the scene does by itself over time. Both tests should describe real play: the player upright on exit, and cameras that rotate on their hold time, skip dead fighters and hand over to the top camera.

The intro-exit test checks that the GUI holder and player camera are active and that the player sits at IntroExit's position. A player could land there tilted and the test would still pass. I want to assert that the angle between Vector3.up and the player's up is under one degree. The failure message should print the euler angles so a tilted spawn is easy to read.

The battle test calls battle.SetAutoChange(true), runs 10.1 seconds, and then drives GetRandomCamera directly. Because of that it never shows that the scene switches cameras without help, or on what schedule. It also checks for a TopCamera early. I plan to stop calling the picker and only advance time. I would run 9.9 seconds and check that camera 0 is still live, then run 0.2 more and check that camera 1 has taken over. That pins the switch point somewhere between those two times and does not depend on an exact frame. After killing the fighter that owns camera 2, one battle.cameraTime plus a margin should wrap the cycle back to camera 0, which shows the dead one was skipped. Killing camera 1's owner and waiting another cameraTime should bring up TopCamera with every camera in the array inactive.

This depends on auto change being on in the scene. The other enemy tests now deactivate enemies instead of destroying them, because the battle cameras look for them. I still need to check that AiBattleControl copes with the dead and inactive cases without logging errors. The closing assertion that no log line starts with "Error" covers that.